The file dialog wrapper, CFileDialog, routes several results through single-use local variables: the extension array in open, the dialog result in the folder browser, and the File object in the save path. This clutters simple methods. The code should read more directly, and behaviour must stay exactly the same.

In CFileDialog, each of these methods stores a value in a temporary that is read only once. open(title, ext) declares exts as null, then assigns a one-element array and passes it to filter. The folder browser keeps ShowDialog's result in res1 only to compare it with DialogResult.OK. The save path builds a File from FileName and ext[FilterIndex - 1] and returns it on the next line. None of these locals adds meaning, so I inline each one. The sibling form code that copies numeric-up-down values through locals gets the same treatment.

Order of evaluation is what needs care. In the folder case, ShowDialog must still run before SelectedPath is read. The || short-circuits from the left, so when the result is not OK it returns null without checking the path, and otherwise it checks for an empty path. That matches the current behaviour. The comment about FilterIndex ordering stays attached to the return. Tests should confirm that cancel and an empty path both return null, and that the stored extension follows the chosen filter index.